The tests cannot check what happens when a user who may not write the machine registry store runs the updater. When the application fails to write the subject's XAM2017 key, or its INFO subkey, it should still show an error box and carry on. Today there is no way in the test fixture to make such a write fail on demand, so this behaviour goes unchecked.

The test base class already creates a random Subject and Folder. Its Dispose deletes the subject's key under every XAM edition from 2002 to 2017, and it has helpers such as GetMachine to read machine values. Nothing in it can make a write to the machine key fail. The tests run under Mono, which keeps the machine registry as a directory tree. That tree lives under MONO_REGISTRY_PATH, or /etc/mono/registry when the variable is unset, with lower-cased path segments. If I put an empty file where the key's directory should be, creating the key fails much as it would for a user without write rights. Denying permissions instead would probably not hold when the tests run as root.

I build the path from Key(subKey), turn backslashes into slashes and lower-case it. Then I create the parent directories and write the empty file. I keep its path in a field so that Dispose deletes it before the registry cleanup, since that cleanup could otherwise trip over the file. One blocked path per fixture is enough, because each test blocks at most one key. The tests should confirm two things. An admin who answers Yes still gets a result of true, followed by an MSGTTL_ERR box after the subject message box. When the INFO write fails, ReadRegistry shows one error box, sets the install date to about now, and leaves the user level at "normal".